Site code reads basic site settings by bare numeric position, as in GetSiteBasic(5) for the web item ID and GetSiteBasic(7) for the item name. Nobody can tell from a call which setting is meant, and a wrong number quietly reads the wrong value. Every call should name the setting it reads.

In this master, module filtering starts from int.Parse(SiteHelper.GetSiteBasic(5)) as the default WebItemID. It then replaces that value with the WebItemID of the cached web item whose ItemClip matches the first folder of Request.FilePath, when one matches. The literal 5 says nothing about which setting it is. The same index recurs in many files: cache keys like "SiteCode", "LanPack" and "IsIntall", the skin setup, and the ModelStyle lookup. Index 7 is used for the item name. One wrong number would break a cache key or a parse without any warning.

I'll pass SysCode.WebBasicMgtInfo.WebItemID, and WebItemName where 7 is used, instead of adding a wrapper such as GetWebItemID(). That keeps every call going through GetSiteBasic. I still need to check that GetSiteBasic accepts that member, probably through an int conversion or an overload, and that WebItemID maps to 5 and WebItemName to 7. Behaviour should stay exactly the same: the value is still int.Parse'd, and the cache key strings stay the same. A test should check that the named members return the same values the old indices did.